A malformed expected-value heading in a sequence CSV, such as an empty tolerance slot, a fractional time in the third slot, or a number too large to convert, makes loading the sequence fail with a raw conversion exception instead of a sequence parse error. Likewise, a fault-state cell holding a number outside 0–255 escapes as an overflow error rather than the usual "fault state ... is not valid" message. Users should get the same clear, consistent errors for these inputs as for any other bad heading or bad fault state. That tells them what to fix in the file.

When the parser meets an expected-value heading, it strips the "EXP(" prefix and the closing parenthesis, splits on ';', and passes the three tokens straight to Convert.ToDouble, Convert.ToDouble and Convert.ToInt64 with the invariant culture. The validating regex, expectedValuesTokenPattern, lets empty tokens through, and the third slot can match a decimal. Its own doc comment already says that the Convert calls then fail. So "EXP(;0.5;0)" reaches Convert.ToDouble with an empty string, and "EXP(0.5;0.25;0.5)" reaches Convert.ToInt64 with "0.5". Both throw FormatException. A value too large for the target type throws OverflowException. None of these is caught, so the caller sees a bare conversion exception and not a SequenceFileParseException.

I could tighten the regex so that empty or decimal tokens never match. But the pattern is shared across the heading check, and changing it risks changing which headings count as expected-value headings at all. Catching the conversion failures at the one place they happen is narrower. I'll wrap the construction of CheckChannelValuesInfo and the Add in a try. I'll catch FormatException or OverflowException with a filter and throw SequenceFileParseException with a resource message, InvalidExpectedValueHeading. That resource needs to exist, and its text should mention "expected value" so the message points at the heading. I'll also reword the pattern's doc comment so it no longer describes the Convert failure as the end result. I'm leaving the multiplication of the time by 1000 alone. Whether it can overflow silently depends on the checked context, and that is a separate question.

The fault-state path has a similar gap. Convert.ToByte throws OverflowException for something like "256", but the catch only handles FormatException. An out-of-range state therefore escapes with a different exception type and message from a non-numeric one. I'll widen that catch with the same exception filter, so both cases produce the existing FormatException built from InvalidFaultStateAt with the record and column indices. The inline comment should say that both failures lead to this message. I'm keeping FormatException as the thrown type there because that is what callers already get for bad states.

The other exceptions that cross these paths, such as the explicit FormatException thrown for values other than 0 and 1, are not affected. The new filters only catch the two conversion exceptions, so an unrelated exception still propagates as it does now.

Tests should add cases to the bad-file table. One is an empty first token, one is a decimal in the integer slot, and one is a heading with trailing junk after the parenthesis. Each should assert a SequenceFileParseException whose message contains "expected value". A separate test should load a fault file with a state of 256. It should assert a FormatException whose message equals the normal invalid-fault-state text for row 0, column 1.